Loading a data file or a skin fails when another program (or another part of our own code) already has that file open for reading. Loading only reads, so it should work regardless. Separately, after closing the data extractor, the tile and detail picture lookups should fall back to their 1×1 placeholder instead of reflecting stale counts.

Today the loader opens the data file with File.Open and FileMode.Open. That overload asks for read-write access with no file sharing, so if anyone else has the file open, even only for reading, the open throws and setNewPath fails. The skin loader opens its file the same way. We only ever read these files, so I'll use File.OpenRead in both places. It requests read access and allows other readers. I'm not wrapping the data stream in a using here; the existing comment already notes that it leaks on a read error, and that is a separate problem.

In close(), tilePix and detailPix are cleared, but tilePixCount and detailPixCount keep their old values. Any lookup code that checks those counts (this still needs a look) would then think pictures exist when the lists are empty. Resetting both counts to zero fixes that. The tests should load data and a skin while another reader holds the file. They should also check that after close(), getTilePic(0) and getDetailPic(0) return a 1×1 image.